Across the SBOX_M base dialogs, the rule for translating dialog texts is repeated in several places. Where there is no plug-in module, each copy has to fall back to the German defaults on its own. The network discovery security warning (shown when the search TTL is above 32) does this with two inline conditionals. That logic should live in one place, so that every dialog behaves the same.

The security warning fires when DeviceNetwork_Search_TTL reads back above 32. Right now it checks PlugInModule for null twice, once for the message and once for the "Warnung" title. When there is a module it calls PlugInModule.Translate, and otherwise it uses the German literal. The network property dialog has its own private TranslateText helper that does the same thing. So one fallback rule is spread over several call sites, and they can drift apart.

I'm routing this warning through m_oDeviceManager.Translate, the way the network property dialog's calls are being moved, rather than copying TranslateText into this dialog. I am assuming the device manager's Translate returns the default when there is no plug-in module. That assumption still needs checking against its implementation, and I'll reword the comment so it names the device manager as the place where the fallback happens. m_oDeviceManager must not be null by the time this check runs, so I need to look at how it is set. A test should cover a TTL above 32 both with and without a plug-in module. It should confirm that the warning still appears, with the translated text in one case and the German text and "Warnung" title in the other. A TTL of 32 or below should show no warning.